The options menu plays its button-click sound through AudioManager.Instance.PlayEffect with a bare integer, 3, as the effect index. The code doesn't say what that number means. If the order of effect entries ever changes, the menu would quietly play the wrong sound. This affects the cheats, exit, credits, GameShakers, privacy and back handlers, and the same magic number is used in other menu scripts. Every call should name the UI button click effect instead of using a raw index. The sound that plays must stay exactly the same.

Right now every click handler in MainOptionsMenu calls AudioManager.Instance.PlayEffect(3, AudioManager.BUTTONKEY) before doing its real work. That covers OnClickCheats, OnClickExit, PopCredits, PopGameShakers, PopPrivacy, the back path guarded by !mPrivacyScreen, and SetPrivacy. The literal 3 is an index into the audio system's effect list, and nothing at the call site says it is the UI button click. The key argument already uses a named constant, BUTTONKEY, so the index argument stands out as the odd one.

I'll replace the 3 with a cast from the GameplayFX enum member UIBUTTON, which is meant to name that slot. Keeping the int parameter on PlayEffect and casting at the call site keeps the change small. The cast makes the intent readable without touching AudioManager's signature. I could add an enum overload of PlayEffect, but that would widen this edit into the audio system. Other callers pass different enums; Money, for example, uses AudioManager.AudioType.SFX_1. So the int parameter probably has to stay anyway.

The main risk is that the value changes. UIBUTTON needs to equal 3, or the menus will start playing a different effect. I still need to open the GameplayFX definition and confirm its ordering and any explicit values before trusting the swap. The cast is purely a compile-time constant, so there is no runtime cost. Nothing else in the handlers changes: ChangeMenu, the SetActive calls and mPrivacyScreen handling stay exactly as they are.

The same literal appears in NavigationBar's play and back handlers and in MainMenu's play, shop, MoreNick, options, quit-close and quit handlers, so I'll convert those together to keep the code base consistent. A useful check is a small test asserting that (int)GameplayFX.UIBUTTON equals 3. That pins the mapping, so a later reorder of the enum fails loudly instead of silently changing menu sounds.